With File > Properties' "Connection Logs (restart required)" switched on and the app restarted, no connection log file appears in the data path's Trace folder. Off Windows, logs also do not go there. Turning the switch on should make the next start write its connection's log to that folder, with the password hidden, so connection problems can be diagnosed. With the switch off, nothing should be written.

The Core's login sets up its contract hooks and then calls APIPlus.Host.Login. The Connection Logs switch, probably through the host's ConnectionLogsEnable, puts Log=True into the connection's settings. Even so, no file appears. The likely cause is that DALLEDEX.Connections.ConnectionLogging's file output is never turned on in this process, so the connection logs in memory only. I set ConnectionLogging.FileLoggingEnabled = True before Host.Login, so the connection created during login already sees it. This is a front-end-wide choice: the per-connection Log flag still decides whether anything is logged, so I don't tie the static to the user setting. Separately, ConnectionLog off Windows writes to a bare "/Trace". It should use DataPath's Trace folder with "/" separators.

A test should turn the switch on and restart. It should then find exactly one Trace file whose name contains the connection's SessionID. That file should hold an AccountSnapshot record and a Login whose XML has Password="***". A later start with the switch off should find no such file.